The HP label script stores the health bar's value in a private field named `Hplb`, an unclear abbreviation that hides where the value comes from. I want a descriptive name that says it holds the bar's HP, so the method is easier to read and maintain. Behaviour must not change.

In `HpLableChangeFunction`, the private float `Hplb` gets `CurrentHP` from the `HpUIChange` component on `HpBarPanel`. It then feeds `t = Mathf.Round(MaxHp - MaxHp * (Hplb / -276))`. The label text comes separately from `RoleStatus.CurHP` on the player's `CharInstanceModel`, and the comment already says so. The name `Hplb` reads like "HP label", which is misleading, since the label does not show this value. Renaming it to `barHP` makes clear that it is the bar's HP, as opposed to the role's HP.

This is a pure rename. The field is private, so only this class uses it, and the formula, the divisor, and the label assignment stay identical. I am deliberately not touching how `t` is computed or what the label shows. No other code should need updating. Any test would only need to confirm that `t` and the label text are the same before and after.